Drill tests that depend on motion input have no easy way to make the gesture recognizer register a swing of the Wii remote or the Nunchuk. Each test would have to script acceleration frames by hand. I want one shared, reliable way to drive a recognized swing in any direction with either controller.

Today SportScene steps the engine through EngineHost.Step() and offers helpers such as building a racer. Nothing in it produces a motion gesture, though. A test that needs a swing would have to write EngineHost.WiiRemotes[0].acceleration, or the nunchuk's acceleration, frame by frame, and would have to know what the recognizer accepts. I'll put that sequence in one place. The rest vector is (0, 0, 1), probably gravity. First comes a frame drawn back against the direction at 2.2 times its length. Then two frames thrust through it at 3 times. Last comes a frame back at rest, so the gesture finishes and the next one starts clean. Each frame gets one Step.

A bool picks remote or Nunchuk, which keeps a single helper for both. The direction is a Vector3 supplied by the caller, so it covers any axis. The magnitudes still need to be checked against the recognizer's thresholds. A test should pin down that one call produces exactly one recognized swing for each controller, and none on the other controller.